The main window's constructor is out of step with the rest of the form. It wires the open-project processor, the command-line open-file and info-line commands, the hello-screen thread, the command-state refresh and several device, presenter and watch-panel events to helper and handler names that the form probably no longer has under those names. It also imports many namespaces it does not use, some of which may no longer resolve. The project should build again, with the same start-up behaviour in both normal and hidden (command-line) mode and nothing that users can see changed.

The constructor builds its command processors from the repositories it receives. In hidden mode it uses a bare open-project processor. Otherwise it wraps that processor in an OpenProjectWithProgressCommandProcessor with a ShowProgressForm owned by this form, because a hidden run has no window to own a progress form. Both branches get the inner processor from openProjectMessagepackCommandProcessor(). Later it registers lambdas that call ExecuteOpenFileCommand and ExecuteInfoLineCommand with _commandLineParser. If the run is not hidden, it starts a background thread on OnLoadHelloForm with the selected culture. It hands UpdateAllCommands to Program.CommandsManager.AddCollection. It also subscribes _device_DeviceNameChanged, presenter_UpdatesStatusPanelShowing, presenter_SimulatorTimeCycleChanged, presenter_DocumentAdded and watchPanel_Closed.

The form's members probably go by other names now: CreateProcessor taking the drawing-document, ST-function and project-settings repositories; OpenCommandLineProjectAsync taking the parser; CheckUpdatesAsync; ShowHelloForm; OnCommandsCollectionChanged; UpdateStatusPanelPort; UpdateStatusPanelUpdates; OnCycleTimeChanged; Form1_DocumentChanged; and WatchPanel_VisibleChanged. I need to confirm each one exists before I rely on it. I will point every reference at the existing member and leave the wiring order alone. That includes _selectedCulture being set before the hello thread starts, which its comment requires. I don't want to add thin wrappers under the old names. That would leave two names for one action and hide which handler really runs.

The signatures need care. The command manager's AddCollection takes an Action<CommandCollection> and throws on null, so OnCommandsCollectionChanged must take a CommandCollection. The manager calls it on every Application.Idle pass, over a copy of the list, so it should stay cheap. OpenCommandLineProjectAsync and CheckUpdatesAsync look asynchronous. If the parser's callbacks are plain actions, the lambda drops the returned task, and any exception would go unobserved. I should check whether those methods handle their own errors. WatchPanel_VisibleChanged is subscribed to the panel's Closed event, so its parameters have to fit that event's delegate. Its body should do the same as the old close handler: keep the presenter's watch-panel state in step. The same check applies to the presenter and device events.

Once the references are settled, many using directives serve no purpose. These include the helper, logic, settings, bindings, document-manager, IO, persist and work-dir namespaces, the solution-explorer and message-panel namespaces, and PluginDisplay. I'll remove them, but only after a rebuild confirms nothing in the file still needs them. I'll keep the ones still in use, such as Macros, ST, OnlineResources, Serialization and PresentationLayer.Views. The other part of the form has the same kind of clean-up. There, the toolbar builder now adds its extra commands through GetExperimentalCommands, and imports like AutoUpdate, Compiling and Logging drop out. Several small files lose a stale DomainLayer.Execution import or gain a missing import of another namespace, so the whole project compiles together.

Some edge cases matter. In hidden mode no hello-screen thread should start and no progress form should be created, so I must not move the IsHide checks. The pipe-line command that publishes to the ST context processor stays as it is. The property-grid context menu and its Opening condition stay unchanged too.

A test should check a few things. A hidden start builds a processor without the progress wrapper, and a normal start wraps it. An open-file argument on the command line actually triggers opening the project. The info-line argument runs the update check. An idle pass updates the form's command collection. Closing the watch panel updates the presenter's visibility state. A connection-name change updates the port status panel.